The seeded test data still uses real-world esports and game names: LPL and LCK leagues, the team Tigers, players Flame and Halo, heroes 亚索 and 杰斯, and the user 阿狸. Replace them with invented equivalents so the sample content no longer refers to real leagues, teams, players or characters. Update the tests to match.

The match-detail test opens a game detail and checks the team memos. It currently expects "LPL赛区劲旅，成立于2012年。" for Phoenix Gaming and the 2013 variant for Dragon Lords. The memo text probably comes from the seeded server state, and that seed is being renamed. The region in both memos becomes JXL, so the assertions need the new prefix. The founding years and the rest of the sentence stay as they are. The same rename appears elsewhere, as in the video title "JXL 冬季赛 直播中", which keeps the fictional region consistent across screens.

This is a text swap only. The match counts, the finished-state checks and the 1:2 slash scores in this test keep their values, because the renamed data changes no structure. I change only the two memo expectations. The test should still pin both memos exactly, so any drift in the seed text is caught. The sibling tests for news, team, member, video and match list get the matching renames, including HWL replacing LCK as the second league in the list.